The patching tests do not check the same end state after each way a run can finish. A successful patch only checks that the rom work folder is gone. Cancel and error runs each check a different, partial set of things. I want every finished run to show the form is ready for another go: both work folders removed, Parchear visible, the about button and both voice options enabled, the progress picture hidden, and the label back at "0%". Without this, a leftover from one path can slip through unnoticed. The tests also repeat the same "accept this message and note that it appeared" code, and that repetition should go.

Today PatchingTests handles each message box inline. It declares a Boolean, registers an Answer for the title with a lambda that sets the flag and clicks AcceptButton, and asserts the flag after the run. The cancel, invalid-ROM and error tests each repeat this for "Operación detenida", "La ROM seleccionada no es válida." and "Error". The after-run checks drift between tests. The success test only asserts that Work/rom is absent. The cancel test checks both folders, the buttons and radios, and "0%", but not PictureBox2. The error test checks the folders, the enabled controls and PictureBox2, but not the label. None of them asserts Button1.Visible directly, although two wait for it.

This matters because the form's reset has to work from three exits: completion, cancellation and failure. A gap in any one of them, such as a folder left behind, a control still disabled or the spinner still showing, would only be caught on the paths that happen to assert it. The sensible fix is one definition of "ready again" that every finishing path must meet.

I'll add a helper, AssertReadyAgain(Main). It asserts that neither Work/rom nor Work/patch exists, that Button1 is visible, that Button2 and both RadioButton_Voces options are enabled, that PictureBox2 is hidden, and that Label1 reads "0%". The success, cancel and error tests call it in place of their own partial checks. The invalid-ROM test keeps its own assertions. It stops before any worker starts, so its focus is that no BackgroundWorker is busy and the buttons remain usable. Folder and label checks would add little there.

For the messages, I'll write Acknowledge(Title), which registers the Answer and returns a Func(Of Boolean) reading the captured flag. Returning a function rather than a Boolean is necessary, because the flag changes only after the dialog shows, well after registration. A ByRef flag cannot be captured by a lambda in VB, so a closure is the clean option. Callers still have to call Acknowledge before clicking Button1, just as they registered Answer first before.

The success test will now assert more than before. If completion fails to reset the label, the picture or the controls the way cancel and error do, that test will start failing. That is the point: it exposes a real reset gap rather than a test problem. I expect the form resets the same way on every exit, but the new assertions will show whether it does.

A smaller cleanup is that the Patch path rebuilds the "..\..\..\..\stubs" walk that the Harness module already computes as Stubs. I'll make Stubs public in Harness and build Patch with Path.Combine(Stubs, "patch"), so the layout is defined in one place. Stubs already goes through GetFullPath, so the result stays an absolute path. The ProgramTests about-box test changes in the same pass, to cover Parchear and Aceptar closing AboutBox1, but that is separate from the refactor here. The tests should pin down that completion, cancellation and failure all end in the identical ready state, and that each expected message is actually shown.